The shared interface and UI libraries that LordaFen depends on have been renamed from the Cora brand to Drareria. The plugin still refers to the old namespaces and type names, so it no longer builds against them. LordaFen needs to compile and behave exactly as it does now, using the Drareria names everywhere.

This file is the static entry point. It imports CoraInterface and CoraShared.UI.Controls. It exposes the injected toolbox facade as an ICoraToolboxServices property named Services. It builds the hold version string from Common.CoraVersion.Hold. Its ShowToast helper also takes a fully qualified CoraShared.UI.Controls.ToastKind. Those names come from the shared libraries, which now publish them under Drareria. So the fix is a mechanical rename here: both using directives, the Services property type, the version reference and the ToastKind qualifier. I considered namespace aliases that would keep the old spelling, but they would hide the rename and leave two names for the same thing. Renaming everywhere is cleaner. Public member names such as Services and ShowToast do not change, so callers in LordaFen keep working.

Other files need the same treatment. That includes the views, dialogs and view models that use DrareriaTheme, IDrareriaStateStore, IDrareriaSessionProvider and DrareriaEnvironment. CoraPalette in the theme view is still spelled the old way, and whether that is correct needs a look. The check for the change is that the solution builds. Toast display, the version text and theme switching should behave as before.